The break-time view model decides whether a service call worked by comparing response codes to a bare literal 1. This happens when fetching, updating and deleting break times. The meaning of "1" is unclear to readers, and the same check is copied across many view models. Success checks should read as named intent and stay consistent across the app, so a change to the success code cannot be missed in one place.

Right now the fetch path checks result.Code == 1 on the TResult from GetBreakTime. The update and delete paths check result.Error.ResponseCode == 1 on a JBaseResponse. The delete method also returns that same comparison as its bool. The literal carries no meaning, and other view models repeat it: signature saving, vitals, patient identifiers, client photo, surveys and profile pictures. I'm replacing every occurrence with the SUCCESS member of ServiceResponseCode, cast to int, because Code and ResponseCode are probably plain ints. That enum member has to exist with value 1, so the behaviour doesn't move.

A per-class constant would only shift the duplication around, and a helper extension on responses would still need two variants, since the field lives in different places on TResult and JBaseResponse. Casting the enum at each site keeps the edit mechanical. A test should pin down that a response code of 1 still counts as success in each path, including the delete return value. Any other code should still fail without setting IS_REFRESH_REQUIRED.